The reward-list shell test simulates UI input with SendMessage calls that demand a receiver. Pressing a reward row or clicking Btn_ReceiveAll should behave like real UI event delivery, where a missing handler is not an error. Right now the test can fail or log errors for reasons unrelated to the behaviour it checks.

The test presses reward rows 2 and 1 by sending "OnPress" with true, then clicks Ancher_Top/Btn_ReceiveAll by sending "OnClick". It uses the default SendMessage, which requires a receiver. If no component on the target object handles the message, it reports an error. This can happen once the reward UI is reworked, for example RewardUI now finds the button's UIButtonMessage directly. Real UI dispatch probably delivers press and click events without requiring a receiver, so the test's strictness doesn't match how the game runs.

I'll pass SendMessageOptions.DontRequireReceiver on all three calls, matching what the music and social tests do. Using the default options and adding dummy handlers would couple the test to component layout. The risk is that a misspelled message becomes a silent no-op. The assertions on Btn_Receive and Sprite_ReceivedLabel visibility, and on the sorted claims being 2 and 3, must still catch any handler that fails to run.